Definition classes like MyForageableDefinition are still built without a compile-time factory. Every other definition type now gets one, so a definition can be created through the IActivator interfaces from VRage.Network instead of reflection. This keeps definition loading consistent across types and avoids reflective construction.

MyForageableDefinition extends MyEnvironmentItemDefinition and is registered through the MyDefinitionType attribute with the MyPhysicalModelDefinition.Postprocessor. Nothing on the class itself offers a way to build an instance without reflection. Other definition classes, such as MyFoodStatDefinition and MyFactionStationAdvertDefinition, are getting a private nested activator that implements both IActivator and IActivator<T>. This class should follow the same pattern so that whatever looks activators up probably finds one here too.

I'll add a private nested MyForageableDefinitionActivator. Both of its explicit CreateInstance methods return a new MyForageableDefinition. I also need to import VRage.Network. I'm keeping the nested-class form rather than a shared generic factory so the class matches its siblings, and because lookup probably relies on finding that shape. The class has no explicit constructor, so the default one is enough. A test should check that both the generic and the non-generic CreateInstance return a fresh MyForageableDefinition.